The CountSql tool takes a folder of SQL scripts and writes a CSV report of statement counts by vendor and statement type, plus an optional JSON file listing each statement. Nothing in the test suite runs it, so a break in its report format, its vendor detection from folder and file names, or its statement ids would go unnoticed. I want one end-to-end test on a small script folder that checks the per-file rows, the totals, and the JSON lines. It should run alongside the existing tests, which can use the splitter but have no parse table.

The tests in ResolverTests run without a parse table. They use statements from the splitter and build nodes the way the parser's actions would. CountSql seems to need only the splitter: it splits each script, reads each statement's type, and counts. So it fits in this class and needs no new fixture. I still have to widen the class summary so it also describes the CountSql test.

The test should call CountSql.main the way a user would, passing a root folder, a CSV path, the two "true" flags and a JSON output folder. The point is to check the files users actually read. I'll build the input under the temp directory. It gets an "oracle" subfolder holding a.sql with a select and an update, and a b_mysql.sql file at the top level with one select. That covers both ways the tool picks a vendor, from a folder name and from a file name. The root folder's own name must not contain a vendor name, because the tool appears to match vendor names inside path text; a name like "countsql" would likely be read as tsql. So I'll use a "statscount-" prefix with a tick count to keep it unique. The tool prints progress to java's System.out. I'll point that at a throwaway stream and restore it in a finally block, which also deletes the folder.

Next, what to assert. Each file row is path, byte size, vendor, statement count, then the types joined by semicolons. I can work out the sizes from the text I write: 37 bytes for the oracle file and 20 for the mysql one. The oracle row's types come from a map whose order I shouldn't depend on. So I'll find the row by its fixed prefix, split out the types field, and sort it before comparing. The mysql file has only one type, so I can match its whole row. The report should also contain the total of 3 statements, the per-type totals of two selects and one update, and one summary row per vendor with file count, bytes and statements.

The JSON output matters more for ids. Each line holds one statement with its uniqueHashId and sqlStatement. The two selects differ only in whitespace: "select a from t;" against "select  a\n  from t;". If the id really ignores whitespace, they should get the same 64-hex id, and the update should get a different one. I'll pull the id out with a regex and compare. I'll also check there are exactly three lines, which confirms the format is one statement per line. The mysql line is matched by its JSON-escaped newline, which also checks the escaping.

Some edge cases to check. The report uses Path.Combine paths, so the expected prefixes must use Path.Combine too, not hard-coded slashes. I'm splitting and matching on "\n", which assumes the tool writes plain newlines and not the platform separator. If it writes CRLF on Windows, those asserts need a look. The order of the vendor summary rows (oracle before mysql) is something I'm asserting. It probably follows the order of a vendor enumeration, not the order files were walked, and that needs confirming in the tool.

No production code should need to change. This only adds coverage, plus two small helpers: an ordinal sort for the types field and the hash extractor.